The tag-configuration request dispatcher declares each case's parameter array with a bare array modifier and no element type. What type that local gets then depends on project-level compiler settings such as type inference, not on the code. I want these declarations to say plainly that they hold an array of objects. The code should then mean the same thing whatever those settings are, and callers that pack positional arguments into a request value keep being read the same way. The related typing clean-ups elsewhere in the solution should stay consistent with this.

In the dispatcher, request cases such as "localAddTag", "localDuplicateTag", "localRenameGroup", "localSetTag_Parameter_Values" and "localSaveConfiguration" read TagConfigRequestCNO.Value into a local written as `Dim RequestParameters() = ...`. It then indexes positions 0 up to the highest one the process call needs, at most 5 for localSetTag_Parameter_ValuesProcessVersion2. The result is wrapped in a ClassNameAndObject and stored in m_TagConfigResponses under the request Id. The comment on the first case already sets the contract: arguments go by position, and Value must be an array with at least as many elements as the call reads.

The problem is the form of the declaration. With no As clause, the local's type is decided by the compiler's inference and strictness options. With inference off it falls back to an untyped Object array. With inference on, the compiler tries to derive a type from the right-hand side, and that may not compile or may not mean what the code expects. I want the code to state its own meaning, so I will declare each local as Object(). That matches how the values are used: heterogeneous positional arguments handed to process methods that presumably take loosely typed parameters.

I could remove the local and index Value directly with a cast at each use. That adds noise on every line, and some calls read six elements. I could also try per-case strongly typed structures. But requests arrive over the wire as packed arrays, so that would be a far wider change than the goal. The smallest honest fix is to name the type once per case. I leave the plain pass-through cases, like the one that calls localSetMultipleTags with Value directly, as they are, because they bind no local.

The same intent runs through other files in this work. For Each loops get explicit element types: String for node and host names, and KeyValuePair(Of String, Object) where a dictionary is walked. SyncLock targets the collection itself instead of a SyncRoot. Nested array literals passed to GetLDCData are written as New Object() {...}. That last one matters for this dispatcher. An inner literal left to infer could get a dominant element type instead of Object, and the receiving side expects an object array of positional arguments. Making the sender explicit keeps both ends agreeing. I still need to check that no other case in this Select, beyond the hunks I touch, keeps the old form.

On edge cases: the declared type adds a conversion from whatever Value holds to Object(). An array of a reference type such as String converts through array covariance. An array of a value type, such as Integer(), would fail at runtime, so the packing sites should keep building object arrays, which the other changes do. A request with too few elements still fails at the index, as before. A Value of Nothing leaves the local as Nothing, and the first index then throws, also as before. I am not changing either of those behaviours here.

A test should send each request name through the dispatcher with an Object() payload of the documented length, and check that a response is stored under the same Id with the same Name. It should also cover a payload built the way the remote path builds it, with New Object() {...} nested inside the outer arguments, to confirm that the dispatcher reads positions identically. Building the project with inference both on and off should give the same result, which is the main point of the work.